The upgrade item select window has several small bugs. The "too expensive" warning looks at the wrong quantity, so it can miss the actual amount the player is selecting, or fire for the wrong one. The "no material selected" placeholder bar ends up parented under the bag list instead of the material list. After the sort/filter is applied, the bag list shows rows from the old scroll position. The "by upgrade exp, then by name" sort puts equal-exp items in reverse name order. All of these should behave as the UI and the sort's own description promise.

In the routine that checks whether a selection goes over the available money, the price passed to `PriceCalc` is `nonCorrectionMaterialExp` plus `upgExp` times `bar.Count`. That is probably the quantity already on the bar, not the quantity being checked. The routine has a local `count` that is probably the candidate amount. So the `maxMoneyValue` comparison prices the wrong state, and it would let an over-budget pick through or block an affordable one. Pricing with `count` keeps the check matched to what the player is trying to pick.

`m_NotSelectedBar` goes into the material bar list, but `CreateUi` builds it under `m_BagBarScrollPanel.BarRoot`. The comment there even says it is built under the bag root. That puts the placeholder under the wrong panel's hierarchy. Building it under `m_MatBarScrollPanel.BarRoot` with that root's name matches where it is listed. I'll fix the comment to match rather than leave it describing the old parent. The `ScrollReset` call on the material panel just above stays as it is.

In the sort/filter handler, `UpdateBagPanel( m_BagBarScrollPanel.BarRoot.topIndex )` runs before `m_BagBarScrollPanel.ScrollReset()`. It reads `topIndex` while it still holds the old scroll position, then the scroll jumps back, and the bars show the wrong slice of the new list. Resetting first and then updating with the fresh `topIndex` fixes it. I could pass 0 directly, but reading `topIndex` after the reset keeps one source of truth for the panel's position.

The sort comment above the method says high upgrade exp first, then name order. The exp comparison is correctly descending, but the tiebreak compares b's `jpName` to a's, which gives reverse name order. Swapping it to compare a's name to b's keeps exp descending and makes ties ascending by name. The inline comment needs the same update. A test should check that items with equal `upgExp` come out in ascending `jpName` order. It should check that the money warning fires based on the requested count, not the bar's current count. It should check that after sort/filter the bag panel shows the top of the new list.